After the game scene loads, it is not ready to use straight away. Tests have to wait an extra second and throw away clips that were recorded before they start. The scene should be usable right after it starts, with no stray commentary, so that only the lines a test triggers are recorded. The menu test also should no longer expect a player manager to be kept across scene loads.

Right now two commentary tests in GameTests follow Host.Run(0.1f) with Host.Run(1). The second test also clears m_Commentary.played before it builds its list of PlayCommentary calls. That tells me startup work, probably something tied to the carried-over player manager or an opening line, takes about a second and leaves entries in the commentary recorder. Each test has to work around it. I'd rather the scene be settled after its first short run, so the tests only set themselves up for what they check and not for startup leftovers.

With that startup behaviour gone, the extra run and the clear are dead setup and should go. A single Host.Run(0.1f) should be enough. The tests should then pin down that each shot or outcome plays exactly its own clip, that the crowd cheer is not restarted, and that nothing else is in played. The menu test name LoadSceneLoadsEachScenesBuildIndex drops the claim about keeping the player manager, so its assertions need a look to match. Other tests that wait after startup should probably be checked too.